The journal service tests have gaps in two areas. Nothing checks that journal transactions linked to a job can be found by job id, detected as referencing that job, and then have that reference cleared. Nothing checks how reconciliation dates are validated: a clearly invalid, very old date should be refused, a future date should produce only a warning, and today's date should pass cleanly. These paths matter when jobs are deleted and when users reconcile, so regressions there should fail the test suite rather than reach users. Please add coverage for both.

The test class posts journal transactions through a private Post helper. It takes a date and a set of (account, amount, credit) tuples, builds a BusinessEvent, creates the lines and inserts them with InsertTransaction. The lines never get a JobId, so none of the job-related service calls can be tested: GetJournalTransactionsByJobId, HasReferenceToJob and RemoveJobReferencedByJournalTransactions would only ever see transactions with no job attached.

I'll add an overload of Post that also takes a nullable jobId and sets line.JobId on every line. The existing signature will just forward to it with null, so current callers stay as they are. I'm adding a parameter instead of setting the job on the returned transaction and saving again. That keeps the insert on the one path the other tests already use, and any job-related handling inside InsertTransaction sees the job from the start. Putting the same job on every line is fine here, because the test only needs the transaction to refer to the job at all.

The job test posts one balanced two-line transaction under job 901 and asserts that GetJournalTransactionsByJobId returns exactly one result. Then, in a fresh unit of work, it checks that HasReferenceToJob is true, calls RemoveJobReferencedByJournalTransactions, and submits the changes. Last, it asserts the lookup by job id is empty. The removal goes through the caller's data context, so the SubmitChanges call is needed. Without it, the final assertion would pass or fail for the wrong reason.

For reconciliation I'll test ValidateReconcile at three dates. A date in 1700 should throw HuxleyValidationException with exactly one result coded InvalidReconciliationDate. Tomorrow should not throw, and its out results should hold a single ReconcileDateIsInFuture entry. Today should return no results at all. The today case pins down that the future check compares strictly, not on or after today. Using Assert.Single on the exception's Results also makes sure an ancient date isn't reported under a second code at the same time. These codes live in ValidationCodes and the exception type in the validation framework, so the file needs using directives for VALNEVIK.Huxley.API and VALNEVIK.Huxley.ValidationFramework.

One edge case: using DateTime.Today could flake if the test runs right across midnight. The window is tiny, so I'll accept it rather than inject a clock the service probably doesn't support. The job test uses a date in 2026 like the nearby tests do. It probably needs no financial-year setup beyond what those tests already rely on, but I should confirm that the date is accepted by the company file the fixture creates.